The book-auth integration test checks analytics by reaching into the Managers/googleAnalytics object and reading LoggedEvents off its GoogleAnalyticsV4 component. That ties the test to one concrete analytics backend. We want the test to confirm the same facts through the engine's log instead: the actions CreateElement, MoveElement and DeleteElement were tracked, and each was tagged with the episode's category. The test should then survive changes to how analytics is delivered.

Right now the test fetches the GoogleAnalyticsV4 component before it creates, moves and deletes an element. It then compares EventAction against CreateElement, MoveElement and DeleteElement and checks that every EventCategory ends with " - Episode 2". That category comes from the episode id, which login posts before book-auth opens. Since the component is probably going away or being hidden behind something more general, I'll read EngineHost.Log instead. I'll keep the lines that start with "Analytics event: " and collect them only after the delete, so they hold the full sequence.

I'm assuming each log line has the shape "Analytics event: <category> / <action>". That format comes from the analytics code elsewhere and still needs checking so the two agree. I take the action as the text after the last " / ", so a slash inside the category won't break the parse. For the category I check that the line contains " - Episode 2 / ". This keeps the old "ends with" meaning only when the category has no " / " of its own, because the episode suffix has to sit right before a separator, not necessarily the last one. The test should still pin down the exact action order and the episode tag on every event. If other analytics lines are logged during setup, the equality check on the actions would catch them, which is the behaviour I want.